The main window has two behaviours that nothing checks today. First, the item-type box and the header button choose between the old and the new list structure, and that choice renames the items; item 14 is "حق شغل" in the new structure and "حقوق مبنا" in the old one. Second, the name typed for the other fund should be saved when the window closes and be in use on the next start. I want both pinned by tests so that a later change cannot quietly break either one.

The switch between structures works through global state. The cbType combo sets Tools.Shared.ItemNames.ItemType, and ItemNames.Item(n) returns names that depend on it. The new structure is in use when the test starts, so I first check that Item(14) reads "حق شغل". Then I set SelectedIndex to 0 and expect ItemTypes.Old and "حقوق مبنا". For the header button, I set index 1 and call btnType_Click through Dialogs.Call. I expect the combo to be back at index 0 and the type to be Old. I only state that direction, because that is the one I am checking.

ItemType is static state, not a setting, so KeepSettings will probably not restore it. The test has to end by setting the combo back to index 1 itself. Otherwise later tests in the "Windows" collection would see the old item names.

For the fund name, I type into txtSayerSandog and then call frmMain_FormClosing directly with a UserClosing argument. Calling the handler directly probably keeps the test to just the saving step, without whatever a real close would also do. After that I check Settings.Default.SayerSandoghName. Then I open a second frmMain and check that Tools.Common.SayerSandoghName holds the same text, which proves the value is read back on start. Both tests run inside KeepSettings so that the user's stored settings are not changed.